An update message that changes an earlier message only records the target message's id. It carries no conversation or branch, so the engine cannot find which conversation the update belongs to or reliably locate its target. Any update, typed or untyped, should be easy to attach to the original message's conversation and branch so the engine can apply it.

Right now this file holds only the generic UpdateMessage<T>. It derives from a non-generic UpdateMessage and sets UpdateId, NewValue and OldValue in its constructor. Nothing in it copies ConversationId, BranchId or BranchName from the message being updated. Every sender would have to remember to set those by hand, or the engine gets an update with no conversation to look in. This is a general problem for all updates, not something specific to the typed values. So the fix belongs on the non-generic base, which every update shares, and not as another constructor overload on the generic class.

I will make this file the home of the base class. It derives from Message, owns the UpdateId property, and gets an Associate(Message) method. That method copies BranchId, BranchName and ConversationId from the original and sets UpdateId to the original's Id. The generic class moves unchanged into its own file. The base UpdateMessage is probably declared somewhere else today, so that declaration needs a look and must go, or the type will be defined twice. Project includes may need updating too.

Tests should check that Associate copies all four values exactly. They should also check that the generic constructor still sets UpdateId, NewValue and OldValue.